The bill operate log is recording the wrong voucher. After posting (记账), unposting (反记账) or reversing (冲销) a voucher, the entry written to BillOperateLog does not carry the id of the voucher that was just processed. It carries whatever id the service's own Bill object happens to hold. The log should record the actual voucher each operation acted on, so the audit trail can be trusted to show who did what to which voucher.

Right now InsertOperateLog takes the billnumberid parameter from bill.billnumberid. That `bill` field is a CarpaServer.Vch.Bill created once when the field is initialised, and, as its own comment says, it is only created there. Nothing ties it to the billId that the posting, unposting and reversal methods receive. So each log row gets a stale or default value instead of the voucher being operated on. The three operations each end by calling InsertOperateLog with the user id and the operation name. None of them passes the billId along.

I could widen InsertOperateLog to take the bill id as a parameter. That is the cleaner signature, but it changes the method's contract, and I would still need to check for other callers. The smaller fix is a private field, currentBillId, which starts as an empty string. Each of the three methods sets it to billId right before it calls InsertOperateLog, and InsertOperateLog binds that field instead of bill.billnumberid. The assignment sits after the VchUtils.CheckError failure check, so only operations that pass that check get logged, which matches the current behaviour. I also update the field's doc comment so it no longer describes the old behaviour.

One edge case: if InsertOperateLog is ever called from some other path before currentBillId is set, it logs an empty string. Any such callers still need a look. A test should post, unpost and reverse a known voucher and assert that each BillOperateLog row carries that voucher's billId with the matching operatetype.